When the caterer transfer ("prenos u ugostitelj") opens LDPU.Azuriranje for a day in another warehouse or firm than the terminal's, creating the new header fails with a "Greška" box saying "Ne mogu kreirati novo zaglavlje". The day's lock is also not honoured for such days. The transfer should create the header without any error box and should report whether that day is locked. Two test classes each keep a private copy of the same modal-dialog answering helper, and it should live in one place.

Today the new-header routine decides whether the day is locked by reading "Status" from the current row of PovezivanjeTabeleDatuma. That binding lists only the days of the session's warehouse. When LDPU.Azuriranje is driven for the caterer's day, which lies elsewhere, that current row is not the caterer's day. So the routine reaches the error path and reports "Ne mogu kreirati novo zaglavlje", and it also would not refuse a locked day. The existing test records this with a "Greška" entry in ostali and a comment saying the list should be empty once LDPU.4.cs is fixed.

I could try to move the binding to the right day, but that list is the form's own view of its warehouse, and the target day is not in it. The header id is already known as result at that point. Reading Status straight from zaglavlje by idZaglavlje over CONN109 works whatever warehouse or firm the day belongs to. The return contract stays the same: minus the id when the day is locked, the id when it is open. A Status of NULL comes back from ExecuteScalar as DBNull, which Convert.ToBoolean rejects with an InvalidCastException. The call also runs inside the existing exception handling, which returns 0.

The test now asserts that ostali is empty, and the comment is updated to say why. It still expects the Izbor_firme_i_magacina and Azuriranje dialogs in that order, and it still checks that no Azuriranje form stays open afterwards. A locked caterer day deserves its own test later. Since two test classes carry identical private Odgovori classes, I'm moving Odgovori into one internal file in the test namespace and deleting both copies. Its behaviour does not change: it answers in order, cancels unanswered dialogs and counts them.